When a letter is saved to a client's record or emailed from the template editor, the client's history should show an entry for it, with the document name or the email's subject and sender. Today the tests only check that a file appears and that the SMTP server got the mail, so a missing history entry goes unnoticed. Under Mono, saving to the client record appears not to record the letter at all. Print preview should also use the DevExpress rich-edit preview. Printing from it should still offer to save the letter to the selected client.

Right now `SaveToClientRecord` only counts files matching "Intro for Ann*" anywhere under `ProgramDomain.Folder`. `EmailTheLetter` only looks at the SMTP transcript and checks that "vellaLix: Error sending email" is not among the messages. Neither test looks at the Contacts rows that the client screen lists. So a save or send that skips its history entry still passes. A file count can't tell whether the Contacts record was written, and that record is the part the user actually sees.

In DocumentManagement, the copy into the client's folder goes through `My.Computer.FileSystem.CopyFile` with `UIOption.AllDialogs` and `UICancelOption.ThrowException`. The comment there says that when it throws, the method returns False and no Contacts record is written. On Mono, `My.Computer.FileSystem` sends this overload to `CopyDirectory`. That is wrong for a single file, so it probably throws and the history row is lost. I'll call `Microsoft.VisualBasic.FileIO.FileSystem.CopyFile` directly with the same arguments, so the dialogs and the cancel-throws behaviour stay as they are. I'll also leave a comment saying why it doesn't use the `My` wrapper, so nobody "tidies" it back.

For preview, `TemplateEditorDX.CustomPrintPreviewForm` inherits `PrintPreviewDialog`, and I want it on `DevExpress.XtraRichEdit.RichEditPrintPreviewForm` instead. Its `Document_EndPrint` only calls the save prompt when `e.PrintAction` equals `PrintToPrinter`. After the switch, printing from the rich-edit preview might report a different action, such as printing to a file, and then the prompt would be skipped. The real rule is "anything that isn't just rendering the preview". So the condition becomes "not `PrintToPreview`", and it is still gated by `CheckedClientSelectionDelegate`. The test that drives the label-merge print walks open forms and closes the preview. It matches on `PrintPreviewDialog`, so it has to match `RichEditPrintPreviewForm` instead. Otherwise the preview would stay open, `previewed` would stay False, and the test would fail for the wrong reason.

In the tests, both save and email need the client Guid after assigning it, so I'll keep it in a local instead of passing `AddClient()` straight to `editor.ClientGUID`. A small shared helper will open a `SqlCeConnection` on `New MPLicense.Config().ConnectionString`. It will select `MessageDetail` from Contacts for that `ClientGUID` and `ContactTypeID` through `SoloDatabase.Query`, and return the values as strings. Type 2 is an e-mail and type 4 is a document. The tests join these with "|" so they travel through `ProgramDomain.SetResult` as plain strings. Building the query with `String.Format` is acceptable here because both values come from the test itself.

I need to keep the result ordering straight. In the save test the contacts string goes in at index 1, ahead of the messages, and nothing reads the messages by index there. In the email test it goes last, at index 2, so the existing `result(1)` messages assertion doesn't move. The document check uses exact equality with "Intro for Ann". That also pins that exactly one document row is written, because a duplicate would add a "|" and fail. The email row's detail probably carries more than the subject and sender. So I'll use `StartsWith` on "Your-letter", a CRLF, and "Sender: ann@example.org" rather than matching the whole text.

Together the tests should pin four things. Saving to the client record writes one document contact named after the entered file name. Emailing writes an e-mail contact whose detail starts with the subject and the sender. The preview that opens is the rich-edit form and has a document. And nothing in this flow raises the email error message.